The test helper that launches the license-server stub for integration tests is flaky. It finds a free port by briefly opening and closing a listener, then tells the Python stub to use that port. Something else can take the port in between, and the stub then fails to bind or the test talks to the wrong process. The stub should choose its own free port on 127.0.0.1, and the helper should learn the address from the stub, so tests start reliably. Test helpers left without users should be cleaned up.

Today `LicenseServerStub.Start` opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener, and starts `license_server.py --port {port}`. It waits for one line on stdout and builds `Uri` itself from the port. The gap between `listener.Stop()` and the stub binding is a plain race, and no retry or check afterwards can close it. The only fix is to let the process that binds the socket also choose the port. So I pass `--port 0` and read the address the stub reports. The first stdout line looks like "license-server listening on http://127.0.0.1:<port>/". Its last space-separated token is the full URI, so the constructor takes a string URI instead of a port. I still need to confirm that the Python stub accepts 0 and prints the port it actually bound, not the 0 it was given.

A few details follow from this. stderr is redirected today but never read. If the stub writes enough to it, the pipe buffer can fill and block the child, so I stop redirecting it and let it pass through to the test output. If the stub dies before printing, `ReadLine` returns null and calling `Split` on it throws an immediate exception. That is acceptable for a test fixture, since the failure shows up at startup rather than later as a refused connection. The helper no longer needs `TcpListener` or `IPEndPoint`. `RepoRoot` is probably used only here, so I can make it private.

`ListLogger<T>` only served the renewal-refused test that goes with this rework. The licensed-host-controller test now collects refusals through its callback logger by matching "Error renew" messages, so `ListLogger` has no callers and I can delete it. The tests to run afterwards are those that start the stub. They should connect to `server.Uri` and log a refusal without any port collisions.